Several test classes each carry their own copy of the same helpers. One copies the Android side's answer files into a temp folder, one edits a single answer file, one writes a prefs file with given entries, one splits the player output into the screens each `show` printed, and one counts matches. The copies have drifted: one screen splitter cuts on "> show" without the newline and returns an array, the others return a list. New tests would copy them again. These helpers should live once, in the shared test support, so every test splits and prepares data the same way.

Right now the player test support only hands out a fresh prefs path through NewPrefs. Each test class builds the rest itself. A local Prefs writes "{" + entries + "}" to that path. A local Answers walks stubs/Android/Data under ViewRulesTests.Repo() and copies every file, or every file but one, into an android-data temp folder. Then it loads one JSON answer with LitJson, changes it and writes it back. Each class also has its own Screens, and one has its own Count. One Screens splits on "> show" and returns a string array. Another splits on "> show\n" and returns a List. So the same output can be cut differently depending on which class reads it.

I'll move these into the shared class. NewPrefs takes optional entries and only writes the file when entries are given, so callers that pass nothing still get a bare path. CopyAnswers takes an optional method name to leave out. With null it compares file names against ".json", which no answer file has, so everything is copied. EditAnswer takes the folder, the method name and an action over the parsed JsonData. That keeps each test's specific tweak, such as stars, big win, cooldowns or the game in play, as a small lambda in the test class. It does not grow a pile of flags on the helper. For the repo root I'll reuse GiftServer.RepoRoot by making it internal, instead of leaning on ViewRulesTests.Repo from shared code.

For Screens I'll settle on splitting at "> show\n" and returning a List. Requiring the newline means only a bare `show` command starts a screen. The callers that held a string[] need to switch to var. Count moves over as is, escaping the part so that brackets or dots in labels match literally.

Then every Answers, Prefs, Edit, Screens and Count in the test classes calls the shared versions, and the now-unused usings go. No new test is needed. The existing map, cash-spin and missing-answer tests should pass unchanged. That pins down the screen indexes with the stricter split, the leave-out copy, and the edited calendar data.